The routing helper no longer builds against the current route-point and GPX time-type model. The time-type values it uses are apparently gone, the range lookup on the calculated point list is no longer reachable as written, and the running distance total fails to compile. Route refinement, resetting and restoring should build and behave as before. They should still accumulate distance from the start across points, and they should still pass a sensible default time type to segment validation when a route has none. This should match what the view models and split helpers now use.

The helper walks route points, gives each one its distance from the previous point, and keeps a running total in a local `distanceFromStart`. It writes that total with the chained assignment `distanceFromStart = next.DistanceFromStart = distanceFromStart + next.DistanceFromPrevious.Value`. The inner assignment takes the type of the `DistanceFromStart` property. Elsewhere that property is set to null, so it is nullable. A nullable result probably cannot flow back into what looks like a non-nullable local, which is likely the compile error. Reversing the chain fixes it: the local is assigned first, and the plain value then widens into the nullable property. The sum stays the same and both targets get the same number, so I prefer this to adding a cast or `.Value`.

In three places, refine, reset and restore, the code falls back to `GpxTimeType.RouteStart` when `TimeType` is null and then calls `ValidateRoutingSegments`. The other files are moving every old `GpxTimeType` member name onto `Departure` or `Undefined`, and the constructor of `GpxRouteEx` now defaults to `Undefined`. Here the intent is "validate as though the route starts at its start time", so `Departure` is the right fallback, not `Undefined`. `Undefined` would probably disable time handling, which is not what an unset route should mean during validation. I keep the `TimeType == null` test and the use of `.Value` as they are.

`TryGetRange` was called as an extension on `calculatedPoints` and `points`, and that call no longer resolves. I will call it as a static method on `RoutePointHelper` and pass the list as the first argument. This keeps the existing start and end arguments and avoids touching the list type itself. Both call sites, in artificial-point rebuilding and in restore, need the same treatment. I still need to check that `RoutePointHelper.TryGetRange` takes the arguments in that order and returns the same kind of range, including what it returns when the end point comes before the start or is missing. The restore path relies on that when `nextPoint` is the last point.

A test should check that after metrics are calculated, each point's `DistanceFromStart` equals the cumulative sum of `DistanceFromPrevious`, and that the local total matches the last point. Another should check that refining, resetting or restoring a route with no `TimeType` validates using `Departure`. A third should check that the range lookup still returns the calculated points between two route points, inclusive as before. Beyond that, the project simply has to build again alongside the renamed enum members used in the view models and split helpers.